When serial or batch numbers are entered for a by-product, confirming them rebuilds the whole current job as if the main product's quantity had changed. By-product numbers should only set that by-product's completed quantity and finish the picker, leaving the job itself untouched.

In the batch picker handler, when button 1 is pressed, the code sums the quantities of the picked batch numbers into SerialBatchPickerCurrentProductQuantity. It then always calls AL.CreateNewJob with that quantity, the selected resource and the current job's flags. That is only correct when the product being picked is AL.CurrentJob.MainProduct. For a by-product, the summed quantity ends up as the job's product quantity, and the job gets rebuilt for no reason.

I plan to check whether SerialBatchPickerCurrentProduct differs from the main product. If it does, I set that product's CompletedQuantity to the summed quantity, call OnDonePressed and return before the job is rebuilt. The serial picker handler has the same flaw, using the count of serial numbers as the quantity, so it gets the same branch. The comparison is by reference, so I need to confirm that the picker holds the same object as MainProduct. Tests should cover the by-product flows for a serial by-product (B-CORE) and a batch by-product (B-DUST). They should pin down that each by-product's completed quantity and numbers are posted, and that the main product's quantity stays unchanged.